The glass touch and IR interface device blocks are being moved onto the shared device-target block factory and live-device runtime base. This file still imports namespaces that those blocks no longer use, such as scripting compatibility, Modbus configuration, monitoring/property sections, device states and dockable UI. The imports should match what the file actually uses, so that stale dependencies do not hide the migration.

The blocks around this file are moving to DeviceTargetBlockFactory and LiveDeviceSwitchRuntimeBlock. As part of that, the factories stop taking a ScriptEngine or ServiceContainer and take a WorkflowModelReferenceObserver instead. Several using directives at the top of this file look left over from before the move: device configuration types, device notification interfaces, scripting compatibility, monitoring and property configuration sections, device states, Modbus configuration, the dockable workflow model and the xaml_cs user controls. A sibling file is getting the same trim. I plan to remove those directives and keep System, Common, Threading, the configuration attributes and types, DeviceManagement, OldRenderEngine, Newtonsoft.Json and the two SympholightCore workflow namespaces.

The risk is that one of the removed namespaces still supplies a type or an extension method somewhere further down in the file. I need to build the project and check that nothing in namespace A still depends on them, because a missing extension method fails only at compile time. No new test is needed. The existing compile and block tests should pass unchanged.